The public threaded-comment collection needs to read a worksheet's threads, their count, and add or look up threads. Today the internal comments-sheet contract declares its own thread list and count, so that collection can't work against it through a shared contract. The worksheet's comments should plug into the collection directly.

Right now CommentsSheet declares its own bn list (the threads in sheet order, by row then column) and a Count property, next to Comments and UsedRange. The public thread collection wants exactly these members, plus Add and IndexOf, through IThreadedCommentSheet. Rather than keep parallel declarations or wrap the sheet in an adapter, I make CommentsSheet extend IThreadedCommentSheet. The local bn and Count declarations then go away, because the base interface supplies them. Comments, UsedRange and the rest stay where they are, and the summary now says which members come from the base.

I still need to check that IThreadedCommentSheet declares bn with the same type, List<CommentThread>. I also need to check that every class implementing CommentsSheet already has Add and IndexOf with matching signatures, or give them those members, and that any explicit interface implementations are re-targeted. A test should pin that Count matches bn.Count, and that after adding a thread IndexOf returns its position in sheet order.